The partial class DatasetParameterContainer no longer builds because several of its split files declare the same fields, such as LocalUserLevel and STD_LockingState_1. Each field should be declared exactly once across the class, and the string-named dependency links to those fields must keep working.

In this part of DatasetParameterContainer I declare LocalUserLevel, PulseFrequencyState_ActInstance, both DIAG_InputSelectorAnalogInput fields, PFS_OutSignalInvert_1, STD_LockingState_1 and SU_Length_1. Several sibling partial files declare the same names so that their DependencyAttribute strings have something to point at. C# rejects a second member with the same name in one type, so these copies break the build. Renaming the copies per file is not an option. The dependency and refresh attributes look fields up by exact name strings, and a rename would silently cut those links. So I drop the duplicate declarations here and in the siblings. Only Local_RecordMapping_1 and Local_DeactivateFoamDetection_1 stay in this file. The note about string references goes too, since it sits on fields this file no longer declares.

I still need to confirm that each removed name keeps exactly one declaration somewhere in the class, with the same type. STD_LockingState_1, for example, must stay an EDDBitEnumerated16DataObject. Otherwise the dependency strings point at nothing. A test should check that the project compiles. It should also confirm, through reflection, that every field named in a DependencyAttribute or RefreshParametersAttribute exists exactly once.